In the frmMain program job tests, two facts bundle several behaviours into one method. One covers choosing a solution together with choosing a dataflow and step. The other covers validation, copying and clearing the log, and the help dialog. When one of these fails, it is hard to tell which behaviour broke, and later assertions never run. I want each numbered behaviour (P3, P4, P9, P10, P11) to be its own test, with a name that says what it checks. The two helpers that read list items also repeat the same lookup code, and that should be cleaned up.

Right now `Items` and `Item` each look up the control by name through `FormDriver.Get<Control>`. Each one checks whether it is a `ComboBox` or a `ListBox` and casts its `Items` collection to `IEnumerable<object>`. Only then do they differ: one maps to strings and the other picks the first item whose text starts with a prefix. I'll pull the shared lookup into one private static helper that returns the items as objects. Then `Items` and `Item` become one-liners on top of it. A `CheckedListBox` derives from `ListBox`, so `lstAutoDFs` still goes through the `ListBox` branch as it does today.

The bigger problem is the test shape. `P3_P4_ChooseSolutionDataflowAndStep_ListsAndShowsDetails` first checks that choosing a solution enables `tabControl1` and fills `cbxSelectDFs` and `lstAutoDFs`. It then goes on to select dataflows and inspect `lstDfSteps`. I'll split it at that seam. The P3 test keeps the solution assertions and adds `Assert.Empty(d.Dialogs)`, so an unexpected message box during loading would fail the test. The P4 test begins with its own `StartWithSolution(d)` and continues with the dataflow and step checks unchanged.

`P9_P10_P11_ValidateCopyAndClearLogHelp` becomes three tests. P9 switches to tab index 1, checks item 2 of `lstAutoDFs`, clicks `btnAutoValidate`, and asserts the "Converted Ok" suffix. It also asserts no dialogs appeared. The local `dataflows` variable is no longer needed, so I'll use the control inline.

P10 has to stand alone. It therefore needs its own setup: checking item 2 before `RunAuto(form, true, true, false)`, because the expected log lines refer to Maintenance (DF03). I'm not copying the tab switch into it. The old combined test only switched tabs for the validate step, and `RunAuto` probably handles what it needs itself. That is worth confirming when I run the test. The copy and clear steps go through `lstLog.ContextMenu.MenuItems[0]` and `[1]`, and I'll hold `lstLog` in a local variable instead of fetching it twice. The clipboard assertion stays the same: each log line followed by `Environment.NewLine`. One thing to check is that log.Skip(1) still matches once the test runs alone. The first log line is skipped, probably because it varies, and separate runs shouldn't change what comes after it.

P11 doesn't need a solution loaded at all. It can click `btnHelp` right on `d.Start()` and assert that `d.Dialogs` holds exactly one message starting with the "How to use Pelrovan Studio 5x to 6x Dataflow Converter" text. That makes it independent of solution setup. It also checks that help works from a freshly started form, which is closer to how a user meets it. In the old combined test, `Assert.Single` relied on nothing earlier having opened a dialog. Now that holds by construction.

Each split test should pin down one observable behaviour. P3 checks the contents of both dataflow lists with no dialogs. P4 checks step counts and details per dataflow. P9 checks the validated suffix on the checked item only. P10 checks the log content, the clipboard text, and that the log is empty after clearing. P11 checks the single help dialog. The class stays in the `frmMain` collection, so the tests still run one after another and won't fight over the form or the clipboard. No production code changes. Only this test file changes.